The mock BLE tests cover connecting and disconnecting a mock device, but nothing checks that a mock advertisement makes its way into the discovered-device list. If that path breaks, simulator-based development silently loses devices and no test catches it. I want a test that feeds a mock advertisement through the real dispatcher and confirms the device manager lists it with the right serial, model and native device.

The existing mock tests start from a device that is already constructed and only check connect and disconnect. Nothing runs the discovery side: the dispatcher receiving raw advertisement bytes, the manager building a device from them, and the data-change message going out. I'll add a test to this file that builds an AdvertisementDispatcher and a DeviceManager from the session logger. It creates a MockNativeBleDevice with serial 20123460 and model 0x2302 and pushes its AdvertisementData through RegisterNewAdvertisement as BLE with an RSSI of -60. Driving the real dispatcher, instead of adding a device to the manager directly, is what makes the test exercise advertisement parsing.

Delivery is probably asynchronous, so I'll wait on the DeviceDataChangeMessage subscription with a ManualResetEventSlim and a five-second timeout rather than sleeping. The handler sets the event only when the message's DiscoveredDevices include serial "20123460", so unrelated traffic can't satisfy it. Once the event fires, the test looks the device up with FindBySerialNumber and asserts two things: the model number decoded to 0x2302, and NativeDevice.Ref is the same mock instance, which proves the manager kept the native handle. The session is shared, so the test unsubscribes in a finally block so the handler can't leak into other tests. The test needs the System and Manager usings.